The example console program for DotUtlType shows only one failing call, a label missing from labels.txt. Users who want to learn how the component reports other common mistakes cannot see them. These are an array label read as a single value, opening a station twice, and calling after Close. The example should show these errors too, with their codes and messages.

The program opens the station and works through single and array labels, the CPU type and a watched label. It then makes one deliberate failing call, GetDevice on "Missing", and closes. Each failure goes through Check, which prints the code and the ActMLSupportMsgClass message. That means adding more failing cases costs one Check line each. I will reuse szTemps and szSpeed, which the program already declares, instead of inventing new labels. I will add GetDevice on the array label Temps and a second Open before Close. After Close I will add a GetDevice on Speed. The header comment should also say that some failures are made on purpose, so a reader does not take the printed errors for real problems.

The call after Close has to stay after Close. The second Open has to come while the station is still open. The return value stays 0, because these failures are expected. I still need to check that the stubs really return non-zero codes for these three cases. If they do not, the example would print a misleading success. A run of the example should show a distinct error code and message for each of the three calls.